The helper that prepares a shared directory grants the Everyone group full control over it and everything inside. Other users on the machine only need to read and run these files, so they should get read and execute access, not the right to change or delete them.

Right now the method takes a DirectoryInfo for filePath, reads its access control, and adds a FileSystemAccessRule for the WorldSid (Everyone) with FileSystemRights.FullControl. The rule uses ObjectInherit and ContainerInherit with NoPropagateInherit, then writes the ACL back with SetAccessControl. That gives every account write, delete and permission-change rights on the directory and its direct children. The simplest fix is to keep the rule as it is and lower the rights to ReadAndExecute. I keep the inheritance and propagation flags unchanged, so the scope of the grant stays the same and only its strength drops.

One edge case: AddAccessRule merges rules, so a directory that already has the FullControl rule from earlier runs probably keeps it. I still need to check whether existing installs need that rule removed or replaced. I also need to check for other code that writes into this directory under a different account, since that code would now fail. A test should confirm that after the call, the Everyone rule on the directory allows ReadAndExecute and does not include Write, Delete or ChangePermissions.